The form code behind the fan, ATI clock, idle and auto-update settings is hard to follow. Controls and flags carry names that say nothing about what they do. The fan-off temperature is shown through something called countdownLabel. The max-clock checkbox is called VoltageEnabled. The tray menu items are just TrayMenuItemA through D, and the auto-update checkbox is apmCheckBox. This makes every fix in this area risky, because wiring the wrong control to the wrong setting is easy to miss. I'd like each control, menu item, flag and display helper named for the setting it represents, with no change in behaviour.

Right now this code works, but its names mislead. ApplyFanOffTemperature validates the input, then calls DisplayCpuTemperature and writes "FanTemp"/FanOffTemp. ApplyFanOnTemperature calls DisplaySecondTemperature. EnableFanControl and DisableFanControl toggle countdownLabel and versionLabel, which are the two fan threshold labels. They also check or uncheck TrayMenuItemD and set trayShown to true. The ATI and idle sections shuffle startCheckBox, StartWithWindows, VoltageEnabled and TrayMenuItemA–C between each other. In the CPU-clock icon code, the flag smartWarningShown tracks "ShowCPUclockIcon", and the auto-update code drives apmCheckBox. When I read LoadMaxClock and ToggleMaxClockCheck, I have to keep a mental table of what each name really means.

The cause is plain naming drift. I can recover each real meaning from how the control is used, so I'll rename by usage. VoltageEnabled and TrayMenuItemA together gate ApplyClockSettings/RevertClockSettings and write "ATImaxClockEnable", so they become MaxClockCheckBox and maxClockMenuItem. startCheckBox and TrayMenuItemB drive SyncFanControlState's hddLabel/idleLabel pairing, which ToggleAtiControl sits next to, so they become atiControlCheckBox and atiControlMenuItem. StartWithWindows and TrayMenuItemC become ClockDownCheckBox and clockDownMenuItem. voltageCheckBox and TrayMenuItemD become fanControlCheckBox and fanControlMenuItem. smartWarningShown becomes clockIconShown, and trayCheckBoxB becomes clockIconCheckBox. apmCheckBox becomes autoUpdateCheckBox. trayShown is set whenever fan control flips, probably so the tray text gets rebuilt, so it becomes trayTextChanged. The two display helpers become DisplayFanOffTemperature and DisplayFanOnTemperature.

I'm keeping this a pure rename rather than also restructuring the mirrored checkbox/menu-item logic, though that logic is begging for a shared helper. Mixing a behaviour change into a rename would make it much harder to confirm nothing shifted. So every condition stays exactly as it is. OnMaxClockCheckChanged still tests for Unchecked, MirrorFanCheckState still inverts the menu state, and the same config sections and keys are written. Some property names are still odd, such as ShowTrayIcon being driven by the ATI checkbox and StartMinimized by the clock-down checkbox. I'm leaving those for a separate look, since they may be read elsewhere.

Several of these fields are public in the form's field declarations: StartWithWindows, VoltageEnabled and TrayMenuItemA–C. Other classes may reach them, so I need to search the whole project, not just this file. The constructor disables TrayMenuItemA/B/C and TrayMenuItemD when probing fails, so those references change too. The InitializeComponent code that creates and lays out these controls and hooks their Click/CheckedChanged handlers must use the new names. The definitions of the two display helpers also have to be renamed to match their callers.

While I'm touching the declarations, I'll fix the neighbouring fields that have the same problem. CpuCheckProcess actually holds the current process, so it becomes ThisProcess. SmbusProcess is what launches the CPU-check executable, so it takes the CpuCheckProcess name. fanLevel stores the small icon width, so it becomes iconSize, and the timer counters get names that match their role. The one trap is the old CpuCheckProcess name moving to a different object. Every use of it has to be re-pointed on purpose, and none can be left for the compiler to bind silently to the wrong process.

For testing, the first check is a clean build with no stale references, including in the designer code. After that, I want behaviour pinned. Toggling each checkbox should flip its matching menu item and the reverse, and the same enable/disable cascades should reach the labels. The same "ATImaxClockEnable", "FanTemp", "ShowCPUclockIcon" and "AutoUpdateEnable" values should be written. The escort and CPU-check processes should still receive the current process id as their argument.